The live window class, split across several partial files, does not build cleanly. Each part repeats the full list of base types, and some of those parts import namespaces the project no longer references. Several public properties (the model, the top bar and the lower tab pane) are get-only and never point at the window's real objects. The window also needs to act as the host for the iso monitors. I want one consistent class that compiles, exposes its real model, top bar and tab pane, and can host the iso monitors, without changing how the window behaves.

Today this part of TCHDLive declares the whole base list: Window, I_PreviewHandler, ITitleEditOwner, IMacroVarsDatalink, IShortcutProvider, ITCHDLiveService, IExtApp, IHasSwitcherHwnd and IDisposable. The other partial files repeat it, some with slightly different spellings such as ControlsHelper.IHasSwitcherHwnd versus the fully qualified name. TcModel, ZennoNiaTopBar and LowerTabsPane are get-only auto-properties. Nothing here assigns them, so unless a constructor elsewhere does, they read as null. The file also pulls in a long tail of Processing.*, FrameWork.*, Modules.UI.* and Components.UI.* namespaces, plus a few static imports and a using for a UPnP wrapper. Many of these probably point at assemblies the project no longer references.

I want one declaration to own the base list. I'll keep it in this file and add the iso monitors host interface, so the window can be handed to that component. The other partials become plain "partial class TCHDLive". Repeating bases across partials is legal only if every copy of the base class matches, while the interface lists simply combine. Keeping a single list removes the risk of drift and of spellings that fail to resolve once their usings go away.

For the three properties, I'll have each one forward to the object that already exists. TcModel returns _TcModel, a readonly field that the companion file builds with new TcModel(). ZennoNiaTopBar returns TopBarControl, and LowerTabsPane returns m_LowerTabPane. I'm choosing forwarding over assigning the auto-properties in the constructor because it keeps one source of truth, and the property can never disagree with the field or named element behind it. The catch is timing: TopBarControl and m_LowerTabPane are probably populated during initialization, so reading these properties before that still gives null. That matches what an unassigned auto-property did, but callers should be checked.

I'll trim the usings down to what this file actually uses. Along the way I'll shorten the fully qualified Components.UI.Controls.ControlsHelper calls, FindSpecificParent in the LED config handler and ToInteger in the tab restore, to plain ControlsHelper. The file imports both Components.UI.Controls and Components.UI.Styles, and also has a using static for Components.UI.Styles.ControlsHelper. If both namespaces define a type named ControlsHelper, the short name becomes ambiguous, so that needs a look before I commit to it. The tab restore logic must stay exactly as it is. Stored values 1 and 2 map to indexes 0 and 1, and anything else, including a missing value, falls back to the first tab.

Other things have to move with this. The members these partials use but no file declares (the command server name, shortcut queues and lock, hook and timer fields, preview lists and so on) need a home, and I'll gather them into a new partial. Each sibling partial sheds its base list and its dead usings. A few references that relied on a removed using get qualified instead; ShortcutStateConfiguration, for example, becomes Components.UI.Shortcuts.ShortcutStateConfiguration. The members the iso monitors host interface requires have to be implemented somewhere in the class, so I need to check which partial carries them.

A test should pin down several things. It should confirm that the class builds and implements the iso monitors host interface alongside the existing ones. TcModel should return a non-null instance and the same instance on every read. After initialization, ZennoNiaTopBar and LowerTabsPane should return the named top bar and lower tab pane. The tab restore should still select index 0 for "1", index 1 for "2", and index 0 for any other value or a missing one.